Data entity classes point at a mix of logical database values (LIB_REAL, LIBRARY, Reporting, NCIP, USER, OPAC, Circ, NONE), even though the tables now live in one library database. The entities should all resolve to the single library database, so that the database each entity targets is consistent and correct.

Right now StockitemHistory sets DatabaseValue to TalratixDatabase.LIB_REAL in its constructor. Its two table-building methods also pass LIB_REAL.ToString() as the database name when they construct the Table for "STK_HISTORY". Other entities do the same with other values. AccountNumberGroup uses LIBRARY, ReportOrder uses Reporting, NcipSchemeRefs uses NCIP, BorrowerImport uses USER, ZOpacOperatorServer uses OPAC, TagDefinitions uses Circ, and AuthoritySubfield uses NONE, which is probably not a usable target at all. Since these tables are consolidated into the library database, each entity should name LIB.

The constructor value and the string passed to each Table must agree, so I change all three places in every class together. Otherwise an entity's DatabaseValue and the metadata it describes would disagree. I keep the table names, IsView, CodeColumns and the column-building logic as they are. Whether the old enum members can be removed depends on any remaining references elsewhere, and that still needs a look. A test should pin down that both the entity's DatabaseValue and the database name on the Table it builds equal LIB's string form for each of these entities.